The error and status messages in this part of the app are fetched through accessors named only by number, such as GetResourceText05 or GetResourceText22. Reading the exception-to-message mapping or the transmission toast code, nobody can tell which text goes with which situation without jumping into the strings class and cross-referencing. That slows reviews and makes wrong pairings easy to miss. The wanted outcome is that every call site here reads self-descriptively, naming the situation the message is for, with no change to which strings are shown at runtime.

Right now the code turns failures into user-facing text in three places. A set of catch blocks assigns errorType for the unlicensed, registration-expired and registration-limit-exceeded exceptions. A switch over the exception type formats messages for container, equipment, CRC, length, operation, system-id, NFC and SLId errors. The success/error toast after a transmission does the same. Every message comes from a LocalizedStrings method called GetResourceTextNN, and some results are passed to string.Format with values such as exp.SLId, exp.Status, or exp.CurrentSystemId and exp.SystemId.

The problem is readability, not behaviour. A line like string.Format(LocalizedStrings.GetResourceText09(), exp.SLId, exp.Status) gives no hint that it is the "container not verified" message, so checking whether each exception gets the right text means opening the strings class every time. I want each accessor named after the situation its caller uses it for: GetContainerNotVerifiedText, GetInvalidSystemIdText, GetTransmissionFailedText, and so on. The names come from the exception each switch arm handles, and for the toast, from whether the transmission worked.

I could add a comment beside each call or wrap the calls in a local lookup, but both leave the opaque names as the real API and add a second place to keep in sync. Renaming the methods in LocalizedStrings and updating every caller keeps one name per message and lets the compiler report any call I miss. It is a pure rename: each method body keeps the same GetResourceManager().GetString lookup and resourceCulture, so the text shown does not change.

Some renamed methods fetch resource keys whose names do not obviously fit the new method name. GetContainerTransmittedText reads "CannotBlockReader", and GetInvalidArgumentText reads "EAccessTokenExpiredError". The accessor names are meant to describe how callers use them. I am not changing the keys here, so it still needs a look whether the resource contents behind those keys match what these call sites expect. That belongs in a separate fix, and the clearer names should make such mismatches easier to spot. I also keep the format arguments the same. Wherever two placeholders were filled, such as CurrentSLId and Status, or currentSLId and SLId, the same values go in the same order.

Other changes follow. The LocalizedStrings class has to rename the methods this file calls. Since these methods are internal, any other file in the assembly that still calls the old numeric names would stop compiling, so a full build is the check that nothing is left behind. Not every numeric accessor is used here; one such as GetResourceText02, which reads "CannotSendAPDUError", can stay as it is if nothing in this file needs it, though giving it a descriptive name later would be consistent.

Tests should confirm that nothing changed for the user. For each exception type handled in the switch, the produced message should equal the string the resource manager returns for the same key as before, formatted with the same arguments in the same order. The three catch-block messages and both toast messages, success and failure, should be checked the same way. The "unknown error" fallback for unmatched exceptions should still come back unchanged.